The level-select script reads numbers from the server JSON in a dozen places: the player's current floor, the quest state, and heart counts. Every read wraps the JSON lookup in an extra cast to object before turning it into a string and parsing it. That cast does nothing useful, makes already long conditions hard to read, and suggests the values need special handling when they don't. Please simplify these reads so the floor gates, quest check and heart total are easy to follow. Every threshold and outcome must stay exactly as it is today.

Every place in LevelMove that needs a number from the server follows the same pattern. It indexes into a JSON object, such as publicTable_Json["rows"][0]["floor"]["N"], item_Json["rows"][0]["heart"]["N"] or quest_Achievements["rows"][0]["Quest_State"]["N"]. It casts the result to object, calls ToString, and then int.Parse on that or a string comparison against "0". The floor read appears in the quest gate, in Start where first_floor and save_floor are set, in the challenge panel check, in the reset branch that restores first_floor, and in each SetStage method from 1 to 12. The heart read feeds totalHeart.

The cast to object is noise. ToString is virtual, so calling it on the indexer result directly dispatches to the same override the cast version reaches. Boxing a value type would not change the result either. I still want to confirm the element type the indexer returns. If that type hid ToString with a non-virtual method instead of overriding it, the cast would be choosing which method runs, and removing it would change the output. That seems unlikely for a JSON node type, but I will check before touching a dozen call sites. Null behaviour is the same both ways: a missing key throws when ToString is called, with or without the cast. The comment in Start saying the server table must be loaded first still holds.

I am keeping the change to removing the cast only. I could pull the repeated floor lookup into one helper or property, and the SetStage methods clearly invite that, since each one parses the same path and differs only in the threshold and the starting floor, apart from SetStage12's extra warning branch at exactly 120. But that would change the structure of twelve public methods that are probably wired to UI buttons. The task is readability of the expressions, not restructuring. Removing the cast in place keeps each method's logic recognisable and the review trivial. The dedupe can come later.

The comparisons must stay exactly as they are. The quest warning fires when the floor is greater than 1, Quest_State is the string "0", and quest_check is false. The challenge panel opens at floor >= 11. SetStage1 through SetStage11 each require the floor to exceed a multiple of ten, from >10 up to >110, and set first_floor to 1, 11, 21 and so on up to 101. SetStage12 starts at 111 when the floor is >120 and shows the warning popup when the floor is exactly 120. The heart check still passes when totalHeart > 0 or the label reads "Full", and totalHeart stays an ObscuredInt built from the two parsed values.

This is the only code file involved, and no signatures change, so no other code should need edits. I will grep for the same cast pattern in the classes that own these JSON fields. If I find it there, that is a separate cleanup, not a blocker.

A test should pin down behaviour at the edges. With floor "10", SetStage1 does nothing. With "11", it sets challenge_check and first_floor to 1, and the panel opens. With "120", SetStage12 shows the warning. With "121", it starts at 111. With floor "2", Quest_State "0" and quest_check false, the quest warning appears. With hearts "0" and s_heart "0", play goes ahead only when the label is "Full". A missing floor key should still throw as before. All of these cases should give the same results before and after the change.